The code that notifies the running 91Assist host window is hard to follow. Its locals are named `tools` and `botHandle`, which misdescribe what they hold, and the result variable is declared and then assigned separately. Rename these to say what they are. Behavior must stay exactly the same.

Right now the code calls Process.GetProcessesByName("91Assist") and stores the result in `tools`. If that array is non-null and non-empty, it finds the window with class "91Helper_112233445566778899" and keeps the handle in `botHandle`. When that handle is non-zero, it builds `sendMsg` from `fileName`, sends it with ImportFromDLL.SendMessage using arguments 12 and 7, and logs both the result and the string. The names do not match what the values are. The array holds host processes, and the handle is the host's window, not a bot. Also, `hresult` is set to 0 and then immediately overwritten.

I'll rename the two locals to `hostProcesses` and `hostWindow`, and initialise `hresult` directly from the SendMessage call. The process name, window class, message arguments, null and zero checks, and logging all stay exactly as they are. This is purely a readability change. No tests need to change, beyond confirming the same message is still sent.